The settings screen's Unsubscribe is empty, so its Settings, CurrencyChange and purchase-restore handlers stay attached after the screen goes away. That can invoke a dead screen and leak it. Also, with vibration supported, the music and sound toggles appear in swapped rows.

Right now Unsubscribe on this screen does nothing. The screen hooks Show to EventsManager.Settings, OnCoinsAdded to EventsManager.CurrencyChange, and OnPurchaseRestoreSucceed to Telretor.Platform.Purchases.RestoreSucceed, and none of those are ever detached. These are static events, so after the screen is torn down they still hold it and will call into destroyed objects. I will detach exactly those three with -= in Unsubscribe. I should confirm they match the subscribe side one for one. The same gap exists in a sibling screen (SpineScreen, CurrencyChange, Gift), and ReviveTimer needs an OnDestroy that drops its ShowLoading and HideLoading handlers, so I am fixing those alongside this one.

In the vibration branch, the panel is sized to 910 by 450, but musicT sits at -210 and soundT at -100, which puts music below sound. I will swap them so music is at -100 and sound at -210. That probably matches the order in the non-vibration layout, but I should check. A test should show the screen, unsubscribe, then raise CurrencyChange and Settings and confirm no handler runs. It should also check the two y positions when vibration is supported.